Contract numbering for non-type-'1' contracts breaks once an employee has ten of them. After "10", the next number offered is "10" again, and saving it violates the key. Numbers should keep increasing numerically (11, 12, …) for every contract type, as they already do for type '1'.

In NowyNumerUmowy, type '1' already converts NrUmowy to INT before taking MAX. The else branch, which handles every other type including '2' (umowa zlecenie), takes MAX over the stored text. As text, "9" sorts above "10". So with contracts 1 to 10 the maximum is "9" and the function returns 10, which already exists. The insert that reserves the number then hits the key. I'm making the else branch use max(convert(INT, NrUmowy)) so it works the same way as type '1', and updating the summary comment to say that. I could also pad the numbers or change the column type, but that would touch stored data and other readers. Converting inside the query is the smallest fix. It assumes every stored NrUmowy for those types is numeric, which I should still check.

The test inserts type '2' contracts numbered 1 through 10 for NrEwid 7 and asserts that the next number is "11". That is the exact boundary where text ordering goes wrong.